Every chapter's boss setup carries its own copy of the same building steps: placing the boss instance in the level, making fire points and guns, making weak-point hit blocks, filling the award drops, and laying the scrolling terrain. The chapter 5–6 bosses have one set, chapters 3–4 another, chapter 2 a third, and they have started to drift apart. I want all bosses built from one shared set of steps, so that a fix to a gun, a hit block or a drop list reaches every boss. Each boss should still behave and drop exactly as it does now.

This file holds the level 11–16 bosses, and it defines its own private helpers. BossAwards just fetches the Manager's AwardMaster, and each boss then spells out its drop array by hand. BossFirePoint makes a child turned 180 degrees so it fires down the screen. BossGun adds a disabled Attack that always fires HeavyBullet. WeakPoint looks up a child with Path, moves it, and gives it a BoxCollision with smoke. Emitters, PlaceBossAt, and a CyclicTerrain that builds its own 200-wide ground round out the set. The other chapters have their own copies under other names, such as Chapter34.Place, Chapter34.Gun, Chapter34.Terrain, Ch2Instance and Ch2Bullet. That duplication is the real problem. Each copy handles bullet choice, burst size and terrain width a little differently.

I'm moving these helpers into the shared boss file and generalising them only as far as the callers need. BossGun takes the bullet and the burst count, so the chapter 3–4 guns can pass Chapter34.Bullet with bursts of 5 or 6. Here every gun passes HeavyBullet() and 3. The old BossGun never set continuous, so I need to check Attack's default and make sure 3 matches what these guns fired before. Otherwise the level 11–16 bosses would change their fire pattern quietly.

BossAwards becomes a builder that takes gold and silver counts plus an optional skill selector, and lists them in the order gold, silver, skill. That keeps every current array unchanged. L5Boss1, L5Boss3 and L6Boss1 were gold, gold, silver, skill, so they become (2, 1, skill). L6Boss3 had three gold and a shield, so it becomes (3, 0). Chapter 2's boss becomes (2, 0). level05_Boss02 and level06_02Boss store GameObject arrays rather than Transforms, so their callers convert with Array.ConvertAll on gameObject. I chose that over a second overload, because two call sites don't justify one. The local `AwardMaster a` in each prefab builder then goes away.

WeakPoint moves onto the shared HitBlock. It takes a size and blood, sets the Enemy layer, and adds a Box. One real difference is that HitBlock creates the child with Child at the given local position, while the old code found it with Path. I should confirm that the L6Boss1 weak points don't rely on an existing child in the prefab. WeakPoint still calls HitBox afterwards with the same 4×4×4 size. I need to check that HitBox doesn't add a second collider on top of the Box that HitBlock now adds.

CyclicTerrain now takes the object the caller has already placed, plus what is probably a width and a speed. Levels 12 and 13 keep their 200 width and speed 8. The chapter 3 calls pass 100 without a speed, so the shared version needs a default for speed, and I should check that default against what Chapter34.Terrain used. BossFirePoint now uses Obj plus localPosition instead of Child. That should come out the same, but it is worth a glance.

For testing, I would build each of these prefabs and pin down a few things. The number of Attack components, their bullet, their continuous value of 3, and that they start disabled. The fire point count and the 180-degree rotation. The exact award arrays, both order and identity. The layer, BoxCollision blood and collider count on every weak point. Finally, the terrain width and speed for Boss12 and Boss13.